When a PVP battle starts, the game scene builds no enemy for it. The PvpMode branch in the enemy character manager is empty, so the chosen opponent never appears. The enemy should be the opponent's leader drone, using its kind, grade level, AP, ATK, DEF, weapon and display name, so that PVP battles are actually playable against the player picked from the list.

Right now the enemy manager checks whether `MyShared.shared().gameMode` is `PvpMode` and then does nothing. Every real enemy setup lives in the else branch, which builds the enemy from mission data. The lobby's PVP layer now puts the chosen opponent into `MyShared.pvpUserInfo` through `SettingBeforeGameStart`, so the data is there to use. I build a fresh `EnymyDroneInfo` from the opponent's leader drone fields. The record is not a mission stage, so there is no mission schema to look up. Stats come straight from the server record: AP becomes life, ATK becomes dmg, DEF becomes def. The display name comes from `SchemaFileManager.GetDroneInfoData` with the drone id and grade level. I pass 0 as the third argument, and it is unclear what that argument means, so I should check it.

The rest follows the normal path. `droneType` comes from `GlobalConfig.IsThisKindOfDrone_IsBoos`, since an opponent's leader could in principle be a boss kind. `cp_enymyDrone.SetDroneCharacter` is called as a `LeaderDrone` on the `EnymyDrone` team, and then the character display is switched on. Stage-only fields such as rewards, time and dmg_turn stay at their defaults, so any code that reads them in PVP probably needs a look. If `pvpUserInfo` is null, this code throws, so the lobby must always set it before loading the scene. A test should confirm that the enemy's life, attack, defense, weapon and name match the selected opponent.